Editing text in the edit panel misbehaves in several places. A click inside the line being edited puts the cursor one character too far left, and it ignores a click past the last character. The selection highlight is drawn at the wrong horizontal position. Entering edit mode measures nothing, so line 0 has no real geometry. Right at the end of the last line, or Delete on an empty last or only line, runs past the block. Scrolling into the last item jumps to the top. Cursor placement, highlighting and line deletion should stay consistent and within the block's bounds.

Right now a click that lands inside the vertical band of the edit line has its own cursor search. It adds HscrollPos to the click X, walks EditLineGeometry for the first start at or beyond that point, and puts the cursor at the character before it, clamped at 0. A click just left of a character's start therefore lands one position early. A click past the last start finds nothing, so the cursor does not move at all. The click that starts editing a line already places the cursor through GetLineGeoMetry2 with the placement flag set. I will call that here with _editObject.CurrentLine instead of keeping a second, differing search. Reusing it means both paths agree, and any fix to placement happens in one place.

The click test compares MousePoint.Y with _top and _bot around EditLineScreenPosition. When the edit line scrolls out of view, OnPaint does not draw the cursor and leaves the old screen Y in place, so a click on whatever now sits at that spot counts as a click in the edit line. In the branch where the cursor is not drawn and _EditMode is on, I will move EditLineScreenPosition.Y to minus two line heights. No click inside the view can match that. I only touch the Y value, and the next paint that draws the line sets it again.

In the selection drawing, _hStart and _hEnd are measured from the start of the line text, but the fill rectangle uses _hStart as an absolute X while the text itself is drawn at _cp.X. I will add (int)_cp.X to the rectangle's X. The width stays _hEnd minus _hStart. When edit mode is switched on, the cursor is reset to line 0 and GetLineGeoMetry2 is called with an empty string, so the geometry never describes the real line. I will measure _editObject.CurrentLine and pass false, which should keep the cursor at the start it was just reset to rather than resolving a mouse point.

In the scroll-adjust search, _firstItem stays at 0 and _vAdjust keeps the full scroll value when no item start exceeds _vpos. That happens whenever the scroll value falls inside the last item. Before the loop, I will seed _firstItem with the last index and _vAdjust with _vpos minus that item's start. The loop still overrides both when it finds a greater start. The guard on _vpos and Count greater than 1 stays as it is.

Two key handlers go out of range. Right at line end calls DoDown whenever EditLineNumber is below LineCount, which is also true on the last line, so I will compare against LineCount minus 1. Delete at the end of an empty line removes it even when it is the block's only line. It also never shifts the following panel items up. When it removes the last line, it leaves EditLineNumber equal to LineCount, and CurrentLine then indexes past the end. I will require LineCount above 1, call UpdatePanelStarts with minus one line height for the current block, and when the removed line was last, step back one line. In that case I will also lift the screen Y by a line height and put the cursor at the end of the line above, before the existing geometry and cursor refresh.

Tests should drive the panel through keys and clicks. A sequence of Home, End, Right across line ends, Delete, Backspace, Tab and Enter should end with exact line contents. Right at the end of the last line must not move anywhere. Delete on a lone empty line must keep it, and on an empty last line must land at the end of the previous line. Paging and wheel scrolling should be checked against the scroll bar value, and a click at a known X in the edit line against the resulting cursor position.